In the Main_Settings form, the pset grid and the Add Job button do nothing. Renaming a pset is not checked or tracked, the Pset status column shows raw integers instead of readable names, and clicking Add Job has no effect. Similar handlers for the user and hardware grids and the barcode settings form are also dead. These settings screens should respond to edits, display text and button clicks as their handler code intends, so users can manage psets and jobs without seeing bare codes or silently ignored actions.

The handler bodies in this region look complete. Pset_Data_GridView_CellValueChanged reacts when the edited column is Columns(2). Pset_Data_GridView_CellValueChanging records state when the column's Tag is 2. Pset_Data_GridView_CustomColumnDisplayText turns the status integer into readable text, and Add_Job_BarButtonItem_ItemClick prepares a non-used job. None of these subs has a Handles clause, though, so nothing subscribes them to their events. They are ordinary private methods that never run. The cause is in the wiring, not in the logic.

I could call AddHandler in the constructor or in a Load handler. That would keep the subscriptions away from the methods and be easy to forget when a handler is added later. VB's Handles clause ties each method to its control right at the declaration, and it is the form the sibling files in this same partial class will use as well. So I'll add Handles Pset_Data_GridView.CellValueChanged, .CellValueChanging, .CustomColumnDisplayText and Add_Job_BarButtonItem.ItemClick. Handles only compiles against WithEvents fields or the events of MyBase, Me or MyClass. The designer probably declares these controls that way, but I still need to confirm that for each one. I also need to confirm that no AddHandler elsewhere already subscribes these methods, because with both in place every handler would run twice. The same treatment goes to the user, hardware and barcode handlers. For Barcode_Load that means Handles MyBase.Load.

Once wired, the CellValueChanging signature has to be compatible with the DevExpress event's delegate, and this needs a check when it compiles. A test should edit a pset name in column 2 and confirm the changed and changing logic runs exactly once. It should confirm the status column shows names rather than integers, and that Add Job actually adds a job row.